On these report screens the to date reaches the query as 23:59:59 of the chosen day, while the from date is midnight. We want both chosen dates passed as midnight timestamps, the same way on every screen, so the range bounds the data layer gets are consistent.

Today a filled from box is cut to midnight with .Date. A filled to box is pushed to the last second of its day with .Date.AddDays(1).AddSeconds(-1). An empty box falls back to DateTime.Now. So the two bounds follow different rules. I want both chosen dates handled alike: the to date becomes just .Date. The same change goes into the sibling screens that build d_loaddate_to, date_to and to_date, including the one that passes them through Utilities.ConvertToTimestamp into get_all_stock_out.

The comments there still promise an end-of-day range, so I rewrite them to say the dates are cut to midnight. The fallback to DateTime.Now keeps its time of day and I leave it alone. The risk is a single-day range: if the query compares raw timestamps, records after midnight on the to day drop out. I still need to check how the data layer treats the upper bound. A test should confirm that picking a day sends exactly that day's midnight for both bounds and that an empty box still sends the current time.